A comment in the remoting lifetime test is garbled English. It should explain which proxies are expected to drop out of the monitored object list after the lease period. Anyone reading the test or debugging a failure of the "sponsored" assertion needs that explanation to be clear.

The test creates proxies through _CreateProxies(server) and first asserts that RemoteObjectsMonitor.ObjectCount is at least 3. It then waits up to LeaseTime for the count to be exactly 3, with the dump containing the ILeaseURI entry for proxies[2]'s lifetime service. The comment above that wait reads "Other proxies that making the domain unmarshaled leave the list within a period", which I can't parse. What it means is that proxies unmarshaled while the domain was being made are not sponsored, so their leases lapse and they drop out within the lease period. I'm rewording it to say that plainly.

This is a comment-only edit. The assertion, the "sponsored" message and the LeaseTime timeout stay as they are, so the test's behaviour doesn't change and there's nothing new to pin down. I thought about renaming variables instead, but the confusion is only in the prose. The companion cleanup that drops the unused System.Linq import elsewhere is similarly cosmetic.